Several settings that this entry edit form reads have names that say nothing about what they hold: the price-rounding precision, the three label-field widths, the switch that turns label splitting on, and the three accepted label codes. The audit log's close call has the same problem. Anyone reading the barcode-prefix parsing or the rounding code has to look up each setting to follow it, and comments that mention these names don't help either. These members should have descriptive names everywhere they are used, and behaviour should stay exactly the same.

This form reads a set of AppSettings members whose names are unclear: aohd, aonp, aonq, aonr, aonv, aons, aont and aonu. It also ends its close handling with AuditLog.awjb(). From how they are used, aohd is an integer passed as the digits argument to Math.Round for totals, costs and fee amounts. aonp, aonq and aonr are strings that go through int.Parse and serve as the widths of three fixed-width label fields. aonv is the boolean that turns prefix splitting on. aons, aont and aonu are the three prefix values that send input to the prefixed lookup. AuditLog.awjb() is called as the last step of closing, after SaveHistory and ShowStatus. I plan to rename these to PriceRoundingDecimals, LabelCodeLength, LabelNameLength, LabelWeightLength, SplitLabelFields, LabelCode1 to LabelCode2 to LabelCode3, and AuditLog.Close(). These names match what the code does with them.

The main cost of the current names is in the prefix parser. There, prefixLength is the sum of three parsed widths, and the offsets and Substring calls repeat the same three members in different combinations. With opaque names, it is easy to pair the wrong width with the wrong offset without noticing. With descriptive names, a reader can check the structure by eye: offsets[1] is the code length, and offsets[2] is code plus name length. The comments say the same thing in words. The comments that explain rounding also name the setting, so they need the new name too. Otherwise they will point at something that no longer exists. The same goes for the repricing comment that mentions validator.aujp(), which I am updating to ShowValidation(). That comment still names validator.azj() for the serial code. I am leaving that one alone because I am not renaming azj in this pass.

I am renaming instead of adding new descriptive properties that forward to the old ones. Forwarding would leave two names for each setting, and call sites would keep drifting between them. A plain rename also lets the compiler find every use. These settings are shared: FixedWidthRecord uses the same label widths, codes and split flag, and BillingForm uses the rounding setting. Every reader has to move to the new names at the same time, or the build breaks. Other AppSettings members used in this form, like aola and aoml, and in BillingForm, like aoop, aokz, aokt and aoik, need the same treatment so the setting names stay consistent across the project.

This is a rename only, so the types and semantics must stay as they are. The widths stay strings parsed on every use, the split flag stays a boolean, and the rounding digits stay an integer. I must not reorder anything either. Rounding still happens before Math.Abs, so a negative total is stored as its rounded magnitude. The prefix branch still requires SplitLabelFields to be on and the input length to be at least prefixLength. Input that fails either check still falls through to the plain lookup. The code comparison still uses exact, case-sensitive Equals against the three configured codes.

One odd spot stays untouched: offsets[2] is computed from the two widths directly, not from offsets[1]. That gives the same value only because offsets[0] is zero, which the nearby comment already points out. Rewriting it is a separate change.

For tests, the useful thing to lock down is that behaviour is unchanged. Rounding should give the same result at a configured precision, for example -12.345 becoming 12.34 at two decimals. For prefix splitting, with given widths the offsets and the four parts should come out as before. Input shorter than prefixLength, or with splitting turned off, should go to the plain lookup. A prefix matching none of the three codes should also fall back. The close path should still call the audit log's close after saving history.